The attachments catalog code is hard to read. Region and section markers carry member counts, such as "Methods (7)" and "Public Methods (5)", and these no longer match what the sections hold. Local variables have throwaway names like tmp, tmpAtCat and temp that say nothing about what they hold. I want the counts dropped from the markers and the locals given names that describe their role, with no change in behaviour. Then a reader can see at a glance which object is a freshly loaded copy from the database and which is the instance being edited.

The catalog class labels its sections with counts. It has "#region Constructors (1)", "#region Methods (7)", "// Public Methods (5)" and "// Private Methods (2)". The "// Public Methods (5)" comment appears twice, once near the top and again before Add. Counts like these go stale whenever a member is added or moved, and the duplicated public label makes the numbers hard to reconcile with the actual members. I'm dropping the numbers and keeping the labels. The closing "#endregion Constructors" already carries no count, so the opening markers will match it.

AddAttachmentCatalogAccessGroup creates an IAccessGroupCollection in a variable called tmp. It then calls CopyGroups from nSourceGroupKey into accGroup.AccessGroupKey. I'll rename tmp to accGroupCollection so it pairs visibly with accGroup. The comment there stays as it is: the copy target is accGroup.AccessGroupKey, and the nId returned by addAccessGrp is not used.

The method that looks up the access id creates a second IAttachmentsCatalog called tmpAtCat. It sets that object's AttachmentsCatalogKey from this instance, calls LoadByKey, and builds the resource path from its CatalogID. The comment there explains why: the old CatalogID must come from the database, not from this instance's pending changes. The name tmpAtCat hides that distinction, and storedCatalog makes it explicit. Every use must switch together: the null check, the key assignment, LoadByKey, and both CatalogID references in the GetAccessId path string. A missed reference would fail to compile, so the rename is checked mechanically.

The same cleanup is worth applying across the other attachment files so the naming style stays consistent. In the collection class, tmpAttCatCol and tmpAttCat become catalogs and catalog, and its region counts go too. In the link collection, attachmentChildTemp becomes storedAttachment and attachmentCatalogChildTemp becomes attachmentCatalog. In the base data class, temp becomes index in GetColumnIndex and tempBooleanString becomes yesNoValue. In the base class's ATTCHMT getter, the out component and the returned Result change names. The cast there probably loses the intermediate IAttachmentCollectionBase step, and that needs a check that Catalog is reachable on IAttachmentCollection. Otherwise I'm not changing logic, conditions or strings anywhere.

No behaviour changes, so existing tests should pass unchanged and a clean build is the main check. It would still help to have a test that keeps the intent of the stored catalog lookup. It would change a catalog's CatalogID in memory and confirm that the access id is resolved from the catalog ID loaded from the database. It should also confirm that adding a catalog access group still copies groups from the source group key.